Each factor-analysis chart and table control reloads once for every Context that has ever been assigned to it. If Context is replaced, a single provider event reloads the chart several times. That wastes service calls and can draw stale data. After the fix, each event should trigger exactly one reload.

At present, RegisterContext subscribes to ProviderEvent<FactorAnalysisTestModel> on the EventAggregatorService and calls ReLoadChart(c.Id). It does this on every non-null Context assignment and never unsubscribes. Each earlier subscription stays live, so every event fires one ReLoadChart per context ever set. The cleanest fix would be to keep the subscription token and dispose it on reassignment. However, these subscriptions go through the aggregator on the context being set, and I'd rather not depend on what that aggregator's Subscribe returns or its unsubscribe semantics without checking it. Instead, I'll keep an instance counter, _contextVersion. Each registration captures ++_contextVersion, and the handler returns early unless its captured version is still the current one. Old handlers stay attached but do nothing.

The same pattern exists in the sibling chart and grid controls. They all need the identical guard, and their comments should be updated so they stop claiming reloads multiply. A test should assign Context twice, publish one event, and assert that exactly one reload happens.